Two local variable names in the click-enemy classes mislead readers. In the pooling reset, the found RandomMovement component is stored under a cryptic name. In the multi-click hit animation, the tween sequence is named as if it were a spawn animation. Both should have names that say what they hold, with no change in behaviour.

In Enemy_ClickEnemies.PoolingReset, the code kills _moveSequence, looks up any RandomMovement with GetComponentInChildren, destroys it, and then calls base.PoolingReset. The local holding that component is called randD, which tells the reader nothing. In Enemy_MultiClick.Animation_Hit, a DOTween Sequence appends a quick scale-up tween (animIN) and then an InCubic scale-to-zero tween (animOUT) on the hit layer, but the sequence is named spawnSequence. That name was probably carried over from a spawn animation and suggests the wrong purpose.

I am renaming them to randomMovement and hitSequence. Both are locals inside a single method, so nothing outside those methods refers to them, and no other file or caller needs updating. The destroy call, the tween durations, the easing and the yield on YieldHelper.PointThreeSeconds all stay the same. No new test is needed. The only check is that the project still compiles and that existing enemy pooling and hit animations behave as before.